The rental-housing application page has several problems. If the number of applicants is left empty, the validation for children, state-care and long-term-ill counts crashes instead of giving its normal message. The income score lookup ignores which scoring group an application belongs to, so it can pick up the wrong group's points or fail outright. The Excel export treats the arrival-date column as a number in both layouts. In the layout without children columns, two headings are wrong or in the wrong place. Validation should work, scores should be per group, and exports should be correct.

The validation method compares InputTextGyermekekSzama, InputTextAllamiGondozottakSzama and InputTextFogyatekosokSzama against InputTextIgenylokSzamaDetail. It runs Convert.ToInt32 on the raw text of the applicant count. Each check only runs when its own field is visible and has a non-zero value, but nothing guarantees the applicant count is filled in. An empty or blank box makes Convert.ToInt32 throw a FormatException, and the user gets an error page instead of the message "A gyermekek száma nagyobb mint az igénylők száma" or one of its siblings. I want a blank applicant count to count as zero. Then any positive child, state-care or ill count is reported as larger than the applicant count, which is the useful message here. I keep the change inline in all three comparisons: if the text trimmed is empty, substitute "0", otherwise pass the text through as before. Non-numeric input other than blanks still throws as it does today. A broader TryParse rewrite is outside what I am fixing.

Both scoring queries compute EgyFoJovPont with a scalar subquery on BerLakPontJov. It matches only on IgenylokSzama against MinimumFo/MaximumFo and on EgyFoJov against MinimumJov/MaximumJov. If that table holds income bands for more than one group, the subquery can return several rows. SQL Server then fails with a subquery-returned-more-than-one-value error, or it returns a row from the wrong group. I am adding Jo.GroupID={0} to both subqueries. The {0} placeholder probably gets filled through String.Format with the current group id, as the query text seems set up for. I still need to confirm that both query strings really go through String.Format with the group id as argument zero. I also need to confirm that no other literal braces in the SQL would break formatting. Filtering in SQL is better than post-processing, because the point is per applicant inside one result set.

For the Excel export, the cell type array marks a range of columns as Int. In the larger layout the loop runs i from 4 while i < 27, so index 26 is included. By the comment's own account, index 26 is the arrival date, Beérkezés, which should stay text. The comment also says Pontszam at 25 falls inside the numeric range. So the bound should be i < 26, and the comment's "4 to 26" becomes "4 to 25".

In the 26-column layout I count the header: Pontszám is at index 19 and Beérkezés at 20. The loop runs while i < 21, and the comment says outright that the arrival date is included as numeric, which is the same mistake. I am changing the loop to i < 20 and rewording the comment so it says the range ends at the score at index 19.

That same header has labels that do not line up with the columns. Index 12 reads "Külkerületi, tanyás ingatlanban él" and index 15 reads "Főrlakóterület 6m2 vagy alatta". The columns there are probably the one-year sublet flag and the outskirts flag. I am changing index 12 to "Legalább 1 éve albérletben él" and moving the outskirts label to 15. Before finalizing, I need to check this order against the SELECT for that group, because the header only helps if it matches the column order.

Tests should cover these cases. Submit the form with an empty applicant count and a positive child count; it should show the validation message and not throw. Do the same with a whitespace-only count. With data in BerLakPontJov for two groups whose bands overlap, each group's query should return its own points without an error. The exports for both layouts should keep the arrival date as text and the score as a number, and each header should sit over the right data.